The pad HUD code uses names that don't match the shared enums the rest of the HUD now uses. The game is tested as GameKind.MassEffect, an unclear name, where the other HUD code tests GameKind.TSL. Pad actions are named SwitchLeader, CycleTarget and SoloMode, and the target widget mode FramedPlayer. The result is that the pad HUD either fails to build or checks the wrong values. TSL needs to pick the "maininterface_x" layout and set its TSL flag. The leader, target and solo glyphs need to map and show correctly. The floating target readout needs to key off the right widget mode.

Right now OriginalPadHud decides almost everything from enum members. LayoutName returns "maininterface_x" only when the game equals GameKind.MassEffect and otherwise returns "mi8x6". The constructor sets _tsl from the same comparison. GlyphAction maps "uibut_black", "uibut_b" and "uibut_white" to SwitchLeader, CycleTarget and SoloMode. The glyph visibility pass shows the target glyph only in combat mode and the leader glyph only when the party has more than one member. The target readout uses the pc group only when TargetWidget is FramedPlayer and _pcGroup[2] exists.

The Hud code next to this now compares against GameKind.TSL and GameKind.K1, and it uses TargetWidgetMode names such as Floating and Cornered. So the shared enums probably declare TSL, ChangeLeader, NextTarget, Solo and Dynamic. The names this file uses probably no longer exist. GameKind.MassEffect is an unclear name for the second game either way. Hud also calls OriginalPadHud.LayoutName to test whether the pad layout exists and to build HudTopRow. If LayoutName tests the wrong member, TSL gets "mi8x6" and the pad check looks for the wrong layout.

I'll switch each reference to the matching canonical member and change nothing else. That covers the layout choice, the _tsl flag, the leader-glyph fallback check, AddLeaderGlyph's registration, the GlyphAction table, the visibility switch and the pcReadout condition. I could add aliases on the enums so both old and new names compile, but that leaves two spellings for one meaning, and the rest of the HUD already uses the new ones. It is better to have one vocabulary everywhere.

There are a few things to watch. FramedPlayer to Dynamic is the mapping I'm least sure of. I need to confirm that Dynamic is the mode where the pc layout supplies the floating name copy. If it isn't, the name widget and the pc readout swap. In the visibility switch, the default arm returns true, so a misnamed action would quietly show a glyph all the time. That is another reason to get ChangeLeader and NextTarget exactly right. The leader fallback runs only when no glyph label already carries ChangeLeader, so AddLeaderGlyph and the exists-check must use the same member. Otherwise a second leader glyph gets added. Other files that still use GameKind.TslPc, Tsl, MassEffect or the old pad-action names need the same treatment. I'll search the whole project for them.

A test should pin down that LayoutName(GameKind.TSL) returns "maininterface_x" and K1 returns "mi8x6". It should check that GlyphAction maps each of the three fill names, case-insensitively, to ChangeLeader, NextTarget and Solo, and anything else to null. It should also check that a layout with a "uibut_black" glyph ends up with exactly one ChangeLeader label. If it's practical, it should confirm that the target glyph hides outside combat mode and the leader glyph hides with a party of one.